The status handling for a DALI device matches incoming replies against raw numbers (144 for the status query, 160 for the actual-level query), and another device class writes the same actual-level query as 0xA0. The checks should say which query they mean, so readers and maintainers don't have to decode magic numbers.

Today `UpdateStatus` first checks that `address` equals `Address`. If `command` is 144, it reads the reply bit by bit, from bit 0 for ballast failure up to bit 7 for power failure. Each flag is set only when it changes, to avoid a change notification on every poll. If `command` is 160, it copies `data` into `ActualLevel`. The derived device's override checks for 0xA0, which is the same query written in hex, and converts the level to a brightness percentage. Because one query appears as two different literals, it is easy to miss that both checks refer to the same thing, and a typo in either would go unnoticed.

I'll compare against named query commands, `QueryCommand.QueryStatus` and `QueryCommand.QueryActualLevel`, in both places. I'll cast them to int because `command` is a byte. I also need to confirm that those members really hold 144 and 160, so that behaviour doesn't change. The comments should lose the numbers and keep the meaning. A test should feed a status reply and check the flags, feed an actual-level reply and check both `ActualLevel` and the derived brightness (127 giving 50), and send a command that is neither to confirm nothing is updated.